The SystemConfig list endpoints (the List_Data page and the Excel export) currently let a client-supplied strWhere fragment, and any strOrder text, flow straight into the paged query. The listing should instead depend only on the type and name filters, and ordering should accept only plain column-and-direction lists.

Right now List_Data and the export action pass strWhere and strOrder from the query string directly into T_SystemConfig.GetPager, next to the typed T_SystemConfigParams filter. Whatever text a caller puts in strWhere therefore changes which rows come back. Sending F_Id=0 would probably hide the "school title" row entirely. The page only needs TypeId and strName for filtering, so the cleanest fix is to drop strWhere entirely by resetting it to an empty string. Trying to vet arbitrary condition text would be much harder.

Ordering is still useful, so I won't discard strOrder. I'll keep it only when it matches one or more comma-separated word identifiers, each with an optional asc or desc, ignoring case. Anything else becomes empty. A null strOrder passes through unchanged. The same two guards go into both actions, after the export's paging override. The test should send a non-empty strWhere such as F_Id=0 and confirm that List_Data still returns the "school title" row.